The activity reward screen decides which tab to highlight, which config to load for the sign-in and VIP sign-in panels, and which reward rows to build by comparing against a client-side activity type enum. The server's activity config message already defines these type codes, so two sources of truth can drift apart and misroute activities. The screen should rely only on the config's own activity types, so it stays in step with whatever the server sends. It should also keep working if the config's stored claimed-day and claimed-level arrays are not plain int arrays.

Right now ActivityRewardFrameWrapper compares integers against a local ActivityType enum in several places. The tab switch highlights Sel1 through Sel4 for SIGN_ACCUMULATED, NEW_LEVEL, LOGIN and VIP_SIGN_ACCUMULATED. The rule loop routes each rule to SetSignInRewardItem, SetLoginRewardItem or SetNewLevelRewardItem based on Conf.type, using SIGN_IN, LOGIN and NEW_LEVEL. UpdateSignTab and the two sign panels fetch their config through dataUser.GetActivityConf, passing SIGN_ACCUMULATED or VIP_SIGN_ACCUMULATED. The values being compared all come from userconfigs.PBActivityConf, and that message already carries its own nested PBActivityType enum. A second, hand-kept enum means every new or renumbered type has to be mirrored by hand, or the screen quietly routes to the wrong place.

I'm pointing every one of these comparisons at userconfigs.PBActivityConf.PBActivityType. Most names carry over unchanged. The old SIGN_IN becomes SIGN_IN_ACTIVITY, because that is the config enum's name for the sign-in activity. ActivityFrameWrapper is being moved the same way: it drops GameLogicConstant.ActiveType for the same config enum, and GotRewardState for RewardStatus. Keeping both screens on one definition is the real point. I could instead keep the local enum and assign its members from the proto values, but that only keeps a duplicate alive. I'm using the fully qualified name here rather than adding a using directive, so the change stays limited to the comparison sites.

In the level and day claim checks, the loops read Activity.data.entry[0].valueIntArray into a local declared as int[]. Once the code is tied to the config types, that declaration is probably fragile, because generated protobuf classes usually expose repeated fields as a list. I'm switching those locals to var. The foreach loops and the integer comparisons against the level offset and against day work the same over an array or a list, so behaviour doesn't change. I still need to confirm the actual field type.

Several edge cases have to hold. The routing loop tests three independent ifs on the config's type, not the rule's, and a type that matches none of them adds no row while Index still advances. That must stay exactly as it is. The null and empty guards on Activity.data.entry still leave the flag at 1, meaning claimable. The main risk is numeric: if the old ActivityType numbers differed from PBActivityType for any of these members, a tab or a row would change meaning. I need to compare the two enums value by value, especially SIGN_IN against SIGN_IN_ACTIVITY. ActivityFrameWrapper maps its login branch to NEW_LOGIN, while this file keeps LOGIN. That is worth a look to confirm the two screens really mean different activities.

Beyond these two wrappers, anything else that still references ActivityType, GameLogicConstant.ActiveType or GotRewardState needs the same treatment. This probably includes DataSysUser callers and other activity screens. Only then can the old enums be retired without broken references. The server side should also agree that these are the codes it sends in Conf.type and actitityType.

A test should check that each PBActivityType value for sign-accumulated, new-level, login and VIP sign highlights exactly one of Sel1 through Sel4. It should check that configs of type SIGN_IN_ACTIVITY, LOGIN and NEW_LEVEL produce rows from the matching builder, and that an unmatched type produces none. It should also check that the claimed-level and claimed-day lookups still flag the right rows when valueIntArray holds values, and leave them claimable when the entry is missing.